When bridges are assigned to hub ports for inserts that sit inside a symbol group, the tracking of which drawing the current hub port serves is inconsistent. As a result, a bridge for the same host drawing is not recognized as reusing the previous port. The drawing label can then be repeated, or port reuse can be judged wrongly. Port assignment and labeling should treat a symbol group's host drawing as the key, as plain drawings already effectively do.

Right now, in the three places that start a new hub port (a new hub with its first bridge, the second path that also creates a hub bridge, and a new bridge directly on the hub), currentHubBridgePortDrawingID is set to insertDwgID. The comment admits the mismatch: the comparison at the top uses the host drawing of a symbol group, while the stored key is the drawing the insert itself lives in. For plain drawings the two coincide, so nothing breaks. For inserts inside a symbol group they differ, so the top-of-loop comparison never matches the stored value. The reusingPort check compares against insertDwgID, which does not line up with what that top comparison uses either. The effect is probably that bridges for one host drawing get split across ports, or the label is not suppressed when a port is reused after hitting maxBridgesPerHubPort.

The fix is to key everything on physicalID, which I take to be the host drawing for a symbol group and the insert's own drawing otherwise. That means both the assignments and the reusingPort comparison change. I could instead change the top comparison to use insertDwgID. But the grouping we want is by physical host drawing, so I align everything on physicalID. The counters (bridgesOnCurrentHubPort, remainingHubPorts, remainingBridgePorts) stay as they are. I still need to confirm that physicalID is already computed before each of these paths. A test should cover several inserts from one symbol group whose host drawing differs from their insert drawings. It should check that they share a hub port up to the limit, and that a reused port omits the duplicate drawing label.